Two problems show up in the data grid's context menu. Right-clicking empty space clears the row selection, yet the menu items still act as if a row were chosen. Change contact, for example, can then write a contact with an empty name and number. The second problem is with the e-mail export of a received or sent SMS. Only spaces in the subject get encoded, and the message text goes into the mail link unescaped. Any &, #, % or line break in the SMS therefore cuts off or garbles the body in the mail client. Wanted: with no row selected, the menu items do nothing, and mailed messages arrive intact.

The context menu handler closes the menu, calls Application.DoEvents, and then switches on CurrentDataGridView. Every branch works on the selected row. It reads SelectedRow, indexes ReceivedObjects or SendObjects, or fills TempName and TempNumber for the contact edit. Nothing checks whether a row is selected at all. The comment in the contact branch already admits the problem: with no selected row, cancelling falls through to FillInContacts and adds an empty entry. The simplest guard is to feed 0 into the switch when DataGridView1.SelectedRows.Count is zero. No case matches 0, so no branch runs. That is one check at the top instead of one per case. The separate ToolStripMenuItem handlers for reply, transmit, change contact and delete contact need the same condition next to their CurrentDataGridView test. Afterwards the stale comments about missing selections have to go.

For the mail body I build a mailto-style string where %0a stands for a line break. The separators are already escaped by hand. The raw SMS text from ReceivedObjects[SelectedRow, 2] and SendObjects[SelectedRow, 0] is appended as it is, though. I run only that text through Uri.EscapeDataString. Escaping the whole body is not an option, because it would double-escape the %0a sequences already there. The subject keeps its space loop unchanged, so I only fix its comment. The bulk export code in another file builds the same body and needs the same escaping.

While checking the file-type mismatch returns elsewhere, I notice that they leave TimerReceive stopped. They should restart it when AutomaticReceive > 0. The backup copies also read the txt files before they may exist, so those files have to be written first. For tests, I want to pin down that deleting a contact with no row selected shows no message box. A mailed message containing & or a newline should also come out escaped in the body.